On the role edit page, saving a role whose name already exists does not keep the user on the page with the "权限名称已存在！" alert. The page should stay put, show that alert, and create no duplicate role, so the user can see why the save failed.

In the role edit page's submit handler, both the add and the modify paths branch on two checks: whether the name is already taken and whether the user has the right. When a check fails, the handler calls PageHelper.Alert but leaves `result` as it was. The code after these branches probably treats `result` as success and redirects, so the alert is lost and the user seems to succeed. The simplest fix within this flow is to set `result = false` next to each of the four failure alerts. That covers the "权限名称已存在！" case and the 非法权限 case in both add and modify. I will keep the existing single exit rather than adding early returns.

The test inserts a role with a unique name. It then posts the form to role_edit.aspx with that same name in txtRoleName, an empty description, hfd set to "[]" and btnSubmit set to "保存". It asserts that the response carries no Location header and that the HTML contains "权限名称已存在！". It also asserts that Sys_Role still holds exactly one row with that name, so no duplicate was saved. The 非法权限 branches change the same way, but this test does not cover them.